The boot-test reset that simulates a fresh process leaves some UserData values carried over from the previous run. The cloud-auth sync state and the daily bonus day survive a simulated reboot. A new process should start with its own defaults, so multi-device tests behave like real launches.

BootTest's reset already calls UserData.instance.Init(). It then clears the values that live only in memory for one run: lastTale, Main.messageShowCount, and the names a sign-in gave. It does not touch isCloudAuthSynced or dailyBonusLastTaken, so those keep whatever the previous boot left. SocialTests works around this. Before booting the "second" device, it sets dailyBonusLastTaken to default by hand, with a comment saying a new process has the day at its default. Every other test that boots twice would need the same fix, and isCloudAuthSynced is never reset at all.

I'll put both resets in the shared reset, next to the other per-run values. That is the right place, because only values a save on the device sets should survive a reboot. The manual reset in SocialTests then becomes redundant, so I'll drop it there. One thing still needs a check: whether Init or a later load can restore these fields from saved data, which would mean the reset order matters. A good test boots twice and asserts that both isCloudAuthSynced and dailyBonusLastTaken are back at their defaults after the second boot.